Several Java methods in the Calberel tracker binding cannot be called from C#. One example is `NuggAds.add(JSONObject)`. The binding already keeps the static method-ID slots and callback plumbing for these methods, but no public managed method uses them. Users need `NuggAds.Add(JSONObject)` to return the created `NuggAd`, and the same applies to the other collection and setter methods that are missing in the same way.

In the NuggAds binding, the static `id_add_Lorg_json_JSONObject_` field is declared but nothing reads it. There is no public `Add` that calls into Java, so a C# user cannot add an ad from a JSON object. The same gap shows up in MediaPlayers (`add(int)`, `remove(int)`), MediaPlayer `setPlayerId`, CustomVars `add`, Gesture `setAction` and `setLevel2`, and InternalSearches `add`. For each of these I write the usual invoker method. It lazily resolves the method ID against `class_ref` with the exact JNI signature, packs a stackalloc'd `JValue` array, calls `CallObjectMethod` (or `CallVoidMethod` for `remove`) on `Handle`, and wraps any result with `GetObject<T>` using `TransferLocalRef`.

I mark each method `virtual` and give it a `Register` attribute that names the existing `Get..._Handler` connector, so subclass overrides still route through the callbacks that are already in place. Where a parameter is a string, I create a local ref with `NewString` and delete it in `finally`. The JNI signatures must match the Java return types exactly, or `GetMethodID` fails at runtime. A test should call `Add` with a JSONObject and check that it returns a non-null `NuggAd`.